The aggregated table builds its output columns, but callers can't adjust them when that happens. For example, they can't give a new column the display format of the source column it comes from. They also can't ask which aggregation mode applies to a column, and the key column should count as taken unchanged. Both are needed so aggregated results keep their formatting.

Right now the Columns getter of AggregatedTable builds a throwaway DataTable. It adds one column per source column with a computed type and caches the resulting collection in m_Columns. Nothing outside the class gets a say at that moment. GetMode(c) returns the stored mode, falling back to First past the end of m_AggregationModes. It does not know about the key column, which is treated as is.

I'll add a static hook, AfterCreateColumn, taking the table, the new column and its source column. I'll invoke it once per column right after the columns are built, so only the first access triggers it. A static hook lets another layer, probably one that knows about formats, plug in without this data layer depending on it. The source column can be fetched by dc.Ordinal because the columns are added in source order. I copy the delegate to a local before the null check. I'll also add a public GetAggregationMode(ordinal) that answers First for the key column and otherwise defers to GetMode. A test should check that the hook fires once per column with matching source columns, and that the key column reports First even when a different mode is stored.